In VERTEXCOLORSET.Set, the local mesh variable is named hullMesh. That name suggests the method only recolours ship hulls, but it is a general helper that recolours any MeshFilter's mesh. The name should say what the value is, so readers are not misled about what the method is for.

Set takes any MeshFilter and reads its instanced mesh from meshToChange.mesh. It fills a Color array sized to the vertex count with colorToSet, assigns that array to the mesh's colors, and then calls DontDestroyOnLoad on the mesh. The local holding that mesh is called hullMesh. That name is probably left over from the helper's first use case, and nothing in the method is specific to hulls. I'll rename it to plain mesh. That matches the local's type and reads naturally next to meshToChange.

This is a pure rename of a local variable. The public signature, the per-vertex loop, the colour assignment and the DontDestroyOnLoad call all stay exactly as they are, so no callers need to change. No new test is needed. At most, an existing check that every vertex ends up with colorToSet and that the mesh persists should keep passing unchanged.